When the token endpoint replies without an access token, the API client's GET requests still go ahead and build their Authorization header from an empty token. They should fail straight away with a clear error saying authentication produced no token.

Today `AuthentificateAsync` posts to `Constants.GetTokenUrl`, stores the reply in `_accessToken` and returns `IsAuthentificated`. If the reply carries no access token, that value is false. Both GET paths check `IsAuthentificated`, call `AuthentificateAsync` when it is false, and then ignore its return value. They go on to build the Authorization header from `_accessToken` anyway, and the caller only learns something is wrong from whatever the server does with that request.

I'll check the boolean at both call sites and throw an `InvalidOperationException` with a message that says authentication returned no access token. I'm not changing `AuthentificateAsync` to throw itself: it already reports the outcome through its return value, and other callers may depend on getting false back. The comment there should then describe the new behaviour.

A test should stub a token reply with no access token and assert that both GET methods throw before any request goes out.